When an action button is enabled and disabled within the same frame, the two delayed state changes can both run, and the button can end up in the wrong state. The most recent request in a frame should win, so the button reliably shows what the game last asked for.

Today EnableButton and DisableButton each check button.isEnabled and then start a delayed coroutine, EnableButtonDelayed or DisableButtonDelayed. Because the state only flips after the delay, a disable followed by an enable in the same frame sees the old state. Both calls can start their coroutines, and the one that finishes last wins, which is not necessarily the one requested last. Worse, an enable on an already-enabled button returns early while a pending disable still goes through.

I'll have each method first cancel the opposite pending coroutine, before the isEnabled early return, so a redundant request still cancels a stale one. Unity's StopCoroutine can only stop by name when the coroutine was started by name, so both starts switch to the string form. I'd keep a stored Coroutine handle as an alternative, but the string form needs no stored handle.

A test should call DisableButton then EnableButton in one frame on an enabled button and check that it stays enabled after the delay. It should also check the mirror case on a disabled button.